When saved grid layouts are loaded back from their XML, each column's description, index and width come back, but its visibility does not. Columns a user hid or showed return in a default state. Loading should restore each column's saved visibility along with its other settings.

Right now the loader walks the fourth child of the document root and, for each column node, reads child nodes 1, 2 and 3 by position into Description, Index and Width. It then adds the entity to the list, which becomes gridEntity.Columns. The visibility value is never read, so VisibleState stays at whatever the entity defaults to. The fix is to parse child node 4 as an int into VisibleState, which keeps to the same positional style as the surrounding reads. Switching the whole loader to name-based lookups would be sturdier, but it is a bigger change than this needs.

The risk is that layouts saved before the writer emitted a fifth child will have no ChildNodes[4]. That read would then throw, probably failing the whole load. I still need to confirm that the save side writes VisibleState at that exact position, and check whether older files exist. A test should round-trip a layout with a mix of visible and hidden columns and assert that VisibleState matches. If old files matter, it should also cover a file with only four children.